When a saved map is reopened, a brush stroke whose outline gets re-centred has its pivot reset to the middle of its points. Any pivot the user moved off-centre is lost. The pivot should stay at the same place on the map after loading.

FixPoints runs on deserialization. When the outline's middle is more than 0.1 from the position on either axis, it shifts the points by that middle and adds the middle to _position. It then sets _pivot to UIUtilities.TrueMiddlePoint(_points), so the pivot always snaps to the new centre. For older strokes whose pivot was already their middle, that is correct. For strokes whose pivot was moved, it discards the user's choice. The points and position move by the same offset, so the pivot only needs that offset subtracted: _pivot minus middle. The pivot then stays put in map terms, and an old stroke's middle-based pivot still lands on the new centre. I also update the summary to say this.

A test should save and reopen two strokes. The first is an older-style stroke at position zero with points about (5,0); after reopening, its position should be (5,0) and its pivot zero. The second is a stroke at (5,5) with its pivot set to (2,0) and points already centred, so no re-centre happens; its pivot must come back as (2,0).